In the stage select menu on Korean and Japanese builds, the 3D preview does not match the highlighted stage. The stage name reads one place while the preview shows a different place. The preview should always show the stage that is selected, whatever the language build.

Right now notifyStageChangeAnim hides Underground, Pavillion and Temple. It then turns one of them on by comparing menuIndex directly with 0, 1 and 2. The doc comment says it shows only the preview object for the current index. On Kor and Jap builds the text side probably lists the stages in reverse, so the preview and the label drift apart at the ends. I still need to check notifyStageChangeText to confirm that. The simplest fix is to work out a display index first. For those two version types it becomes 2 - menuIndex, and for the rest it is menuIndex unchanged. Then I branch on that index. I'd rather not reorder the GameObjects or change how menuIndex is stored, because other code, such as stage loading, probably reads menuIndex as is.

The mirror only works for indices 0 to 2. Any other menuIndex still hides all three objects, as it does today. Middle index 1 maps to itself. A test should set g_VersionType to Kor and then Jap, set each menuIndex, and check that the active preview matches the stage name. It should also check that other versions keep the plain mapping.